In the dragon detail info popup, the boolean that drives the spirit "empty" arrow has a misleading name. It is called as if it meant "some slot is empty", but it becomes true once any equipped spirit is non-null. The arrow is then shown only when that flag is false. Anyone reading or changing this logic can easily invert it by mistake. The wanted outcome is a name that says what the value really holds, in both places that compute it, with the popup's runtime behaviour left exactly the same.

In both the popup-setup path and the later refresh path, the code loops over m_spiritSlotCells. For each index below UnitData.SoulMax, it shows the equipped spirit from EquipSpirit[i] and ORs in `!(null == spirit)`. So the local turns true as soon as any equipped slot holds a spirit, and it stays true. Afterwards m_spiritEmptyArrow is activated on `!isExistEmptySlot`. In the first path that test also requires `0 < SoulMax`; in the second it does not. The arrow therefore means "no spirit is equipped at all", which is the opposite of what isExistEmptySlot suggests. The existing comment in the first loop already describes the true meaning. Only the identifier contradicts it.

I'm renaming the local to hasEquippedSpirit in both methods and leaving the expressions untouched. I considered flipping the logic so the name stays true (tracking real empty slots). That would change when the arrow appears, because a dragon with one filled slot and one empty slot would start showing it. That is a behaviour change nobody has asked for. A pure rename keeps every condition identical. Both variables are locals, so nothing outside these two methods can depend on the name and no other file needs to change.

I'm also noting a difference without acting on it: the refresh path lacks the `0 < SoulMax` guard. When SoulMax is 0, no slot passes the SoulMax check, so the flag stays false and the arrow is shown, whereas setup hides it. That may be a real inconsistency, but it is separate from this rename and deserves its own look. For testing, behaviour should not change. A quick check should confirm the arrow shows with all slots empty and hides once any slot holds a spirit, in both paths.